Several UI scripts carry redundant explicit float casts where one operand is already float. Examples are the row-count division in the gold/silver tower prize layout and the god-equipment progress and angle checks. These add noise without changing results. Strip them so the arithmetic reads plainly while the layout and progress behaviour stay exactly the same.

In the prize-grid layout, maxRowIndex comes from Mathf.CeilToInt((float)prizeList.Count / (float)PrizeGrid.maxPerLine) - 1. The numerator is already cast to float. C# then promotes the divisor to float under the usual arithmetic rules, so the second cast does nothing. The same holds in the related god-equipment cleanup. There, a float active value is divided by the max constant, a float angle is compared with the range bounds, and the fill amount multiplies the widget width. In each case a float already sits on one side.

I keep the first cast on prizeList.Count. Dropping both casts would make it integer division and break the ceiling, because CeilToInt would see an already-truncated quotient. That is the edge case to watch. A quick check should pin the rows: with a maxPerLine of 5, counts such as 5, 6 and 11 should still give maxRowIndex values of 0, 1 and 2, which keeps offsetY and the centering as before.